Across the IFC entity classes, the helper that runs before "Unknown inverse attribute" exceptions are thrown, and the field that the implicit Cloneable conversions fill, have meaningless hash-like names. Readers cannot tell what they do. They should carry descriptive names so the code explains itself.

Each entity's Instance class throws a RuntimeException for an unknown inverse attribute in two places. One is the setter-like override and the other is the getter a(string). Before throwing, they call Throwable.__n350b49d78442d68bfb57f494(). Its purpose is unclear from the name, but it sits right before the throw, so it probably skips filling in the stack trace. The implicit operator to Cloneable also stores the instance in a field named __n419d09ce27d40ccf8a2fb2a7, which holds the wrapped reference. I'm renaming these members to __suppressFillInStackTrace and __ref. The other option would be comments at each call site, but the same pattern repeats in many files and comments would drift.

This is a pure rename, so the members on Throwable and Cloneable themselves must be renamed too. Every call site across the entity files has to change in the same pass, or the build breaks. Behaviour does not change: the exception message text stays "Unknown inverse attribute: " plus the name. A test should confirm that an unknown name still throws with that message, and that the conversion to Cloneable still wraps the same instance.